When the connect address is a host name that resolves to both IPv6 and IPv4 addresses, the auth server connector can still end up on an IPv6 address. Whenever the host has an IPv4 address, the connector should use it, so the IPv6 block works.

Right now, when `connectIP` is not a literal, the loop over `entry.AddressList` skips an entry only if the address already held in `_connectIP` is IPv6. If DNS lists IPv6 first, that address is taken and every later IPv4 entry is skipped. If IPv4 comes first, the next entry replaces it whatever its family, and an IPv6 entry can then take over. The check looks at the wrong variable. It should test the candidate `ipAddr`, not the stored one.

Testing `ipAddr` keeps the simple loop shape. The first address is taken whatever its family, later IPv6 entries are stepped over, and any later IPv4 replaces the current pick. Hosts with IPv4 then end on their last listed IPv4, and IPv6-only hosts still get their first address instead of none. The explanatory comment has to be rewritten to match. The same wrong-variable check probably sits in the AuthManager and BillingServer connectors, so I'll fix them alike. A test should pin these orders:
- v6 then v4 gives v4.
- v4 then v6 gives v4.
- v6 only gives the first v6.
- Two v4 addresses give the second.